When replicating a company's stores by company number, the store rows come back from the two store queries in no guaranteed order. The comparison of the two sides can misalign rows or flag spurious differences. Both result sets should arrive sorted by store number so they line up reliably.

In the branch that handles a specific no_societe, the code builds four queries by appending a "s.no_societe = {0}" filter. query4 goes to CalculRev with listvaluemd5_1, which probably yields a checksum list for the whole company. query1 and query2 return the store rows on each side. Neither has an ORDER BY, so the database can return rows in any order. Any later step that pairs rows by position or compares per-row hashes in sequence will then mismatch when the two sides come back in different orders.

I want to add ORDER BY to query1 and query2 only. query1 sorts on m.no_magasin and query2 on s.no_magasin, because each query's aliases probably differ. The filter is the last clause, so appending after it is valid, but I still need to confirm that each alias exists in its query. query3 and query4 stay unordered; a check of how their results are used would confirm that order does not matter there. A test should give the two sides the same stores inserted in different orders and assert that no differences are reported.